The project is cluttered with casts that do nothing: values converted to float when the arithmetic already produces a float, lookups cast to GameObject when they already return one, and `as` conversions to the type a property or method already has. In this scene code the lowest-health-ratio target selection repeats the same doubly-cast division in several branches, and the auto-move call casts a movement speed and spells out a fully qualified singleton path. This noise hides the real intent and makes reviews harder. The wanted outcome is leaner code with exactly the same runtime behaviour.

In the effect cleanup path, the code checks `EffectGameObjects.ContainsKey(autoId)`, then reads the entry with an explicit `(GameObject)` cast before removing it and null-checking it. The target-selection branches each compute an HP ratio as `((float) info.Hp/(float) info.HpMAX)`, once to compare with `minLifeRatio` and once to store it. The auto-move code calls `rcm.SetDestination` with `(float)WorldSystem.Instance.PlayerSelf.RoleData.roleProp.MoverSpeed`.

Every one of these casts is redundant. In C#, once one operand of `/` is a float, the other is promoted, so casting only `HpMAX` gives the same float division, and with it the same rounding, as casting both. The indexer on `EffectGameObjects` probably already yields a `GameObject`, which is why the cast can go; I still need to confirm the declared type, because if it is a non-generic collection, dropping the cast will not compile. Likewise `MoverSpeed` has to be a float, or an integer type that converts implicitly, for the float parameter to accept it without the cast. `AIStateSimpleFollow` assigns the same property to `m_fMoveSpeed` with the cast dropped, so it is at least implicitly convertible to float. The call site also reaches the player through `WorldSystem.Instance`. Probably this class is `WorldSystem` itself, or inherits its `Instance`, so the shorter `Instance.PlayerSelf` means the same thing. I need to make sure `Instance` here really resolves to the `WorldSystem` singleton and not some other static of the same name.

I keep the structure of each HP-ratio branch exactly as it is. I could pull the ratio into a local or a helper so it is computed once per iteration, but that is a refactor with a larger footprint across six near-identical blocks. This task is about removing noise with no change in meaning. Dropping the left-hand cast and adding spaces around the division keeps each line recognisable and the change trivially checkable.

The edge cases are the ones that already exist. When `HpMAX` is zero the float division still yields NaN or infinity, and the comparison with `minLifeRatio` behaves exactly as it did before. I am not adding a guard for it, because that would alter selection behaviour. `IsDead()` filtering and the `continue` stay as they are. Precision is unaffected: both sides of the division still become float before dividing. The enum comparison elsewhere works the same way. `BattleWhichSide` compared directly rather than through `(int)` gives the same result as long as both sides are the same enum type.

The same sweep runs across other files. Those include `as GameObject` after `Instantiate` or UI loaders that already return `GameObject`, `as RoleInfo` on `PlayerSelf`, the float casts on effect positions and `MaxLiveTicks`, and the `(Component)` wrappers around `transform.Find` in the magic weapon view. Each spot needs the same check before the cast can go: that the source expression really has the target type, or converts to it implicitly without changing numeric results. Any generic `Instantiate` overload has to infer `GameObject` from its argument.

There is no new behaviour to test. The useful checks are that the project compiles cleanly, with no new warnings, and that a quick regression on target selection still picks the lowest-ratio living unit. For example, a unit at 300 of 1000 is preferred over one at 500 of 1000, as the inline comment describes. Auto-move should still reach its destination at the role's configured speed, and effects should still be removed by `autoId` as before.